When an internal movement guide is saved with a distribution order selected, the kardex record does not keep that order. Right now the guide only gets linked to the order if some other step patches the kardex afterward. Screens such as the distribution analysis expect to find guides through their order. Saving a guide that carries an order should store the link directly. Editing a guide should not lose its existing link when the edit supplies no order. If the edit names a different order, the guide should follow it.

Today the kardex insert inside Kardex_BL writes a long fixed column list, running from idempresa through idauditoria, and has no iddistribucion column. Whatever the caller sets in BE.Iddistribucion is therefore ignored on insert. The existing test works around this. It creates the guide first and then calls OrdenDistribucion_BL.actualizaKardexConNuevaOD to attach the order. A real save from Mov. Internos with an order picked ends up unlinked unless that second call also happens.

The fix is to include iddistribucion in the insert. Iddistribucion on the BE is a string, as the test's CStr(od) shows. Parameters come from Datos.DeBE, which probably binds it by name as @Iddistribucion. An empty string has to become 0, not a cast error, so I'll use NULLIF to turn '' into NULL and cast to int. I'll then COALESCE to 0, which matches how the OD pieces elsewhere appear to treat "no order" as zero. Other foreign keys in this insert use NULLIF(x, 0) to store NULL. For this column I'm storing 0 instead. That is probably what the distribution queries compare against, but I should check that none of them test iddistribucion with IS NULL.

Editing is the harder case. Reemplazar deletes the kardex and its details, re-inserts through Grabar, and then renumbers the ids back. Once iddistribucion lives in the insert, an edit whose BE lacks an order would reset the link to 0. That would silently drop a guide from its distribution order. So I'll read iddistribucion alongside numero_documento and tipo_movimiento in the "viejo" query, wrapped in COALESCE to 0 so the CStr never sees DBNull. If Val(BE.Iddistribucion) is 0, I carry the old value forward. This mirrors what already happens for Numero_Documento. A non-zero value on the BE wins, so reassigning the guide to another order still works.

I chose this over keeping the post-save actualizaKardexConNuevaOD call. The update path would still be a separate step that callers can forget, and the delete-and-reinsert in Reemplazar would wipe any link that step had set. Storing the value at insert time makes one save self-contained. actualizaKardexConNuevaOD can stay for explicit reassignment. Its callers still need a look so they don't fight with the new behavior.

Edge cases: a non-numeric string in Iddistribucion would make the SQL cast fail, but callers set it from CStr of an id. Val on an empty string gives 0, which goes to the fallback. Clearing an order on purpose through Reemplazar is no longer possible by passing 0. That has to happen through the OD logic.

For tests, the distribution analysis test should create the guide with .Iddistribucion = CStr(od) and drop the actualizaKardexConNuevaOD call. It should still see the guide listed for the order. A further test should edit that guide through Kardex_BL with an empty Iddistribucion and confirm the kardex row keeps the order id. It should also check that a new non-zero id replaces the old one.